The report model classes (the chat folder and the two attachment-bearing classes) name their thumbnail lists with the fully qualified Zenvador.Thumbnails.ImageItem type. That ties the report code to one external namespace by hand. The report code should refer to the image item type by its plain name, like the rest of the reports namespace, so the code is easier to read and maintain.

Right now HelloThumbs on ChatFolder and the Thumbs lists on the two later classes are declared as List<Zenvador.Thumbnails.ImageItem>, with the full namespace written out both in the field types and in the initializers. The reports code beside this file is being cleaned up at the same time: its long list of Zenvador usings is being cut back, and Zenvador.Thumbnails is among those dropped there. Writing the full namespace in five places here does not fit that cleanup.

I will change the three declarations to plain ImageItem and keep their names, access and the empty-list initializers as they are, so any code that reads Thumbs or HelloThumbs is unaffected. The risk is name resolution. The short name must bind to exactly one ImageItem type, through a using in this file or a type in scope in P2CModel.Reports, and I still need to check which one it picks and that nothing else named ImageItem makes it ambiguous. A build of the project is the main test. After that, a report with attachments and chat thumbnails should still render the same images.